Portfolio overview items built from stored compliments and feedback all come out labelled as received, whatever type the stored row says. Sent items, or any other type handled by the same branch, should keep their own overview type so the portfolio shows and sorts them correctly.

The portfolio loader switches on the integer `overviewtype` read for each row. In the compliment branch it builds the item with `ListViewItem<OverviewItem>.FromCompliment(compliment, OverviewType.ComplimentReceived)`, and in the feedback branch with `FromFeedback(feedback, OverviewType.FeedbackReceived)`. Both pass a fixed constant. If the case label above each branch is stacked with another label, probably the sent variant, those rows are mislabelled as received. Even if it is not, the value that selected the case is dropped.

I will cast `overviewtype` to `OverviewType` and pass that in both branches. This keeps one branch per kind instead of copying it for each label, and the type on the item always matches the case taken. The cast is safe for any value that reaches these branches, because only the listed enum values match. A test should build a portfolio from mixed item types and check that each keeps its own type, not just that it is present.